When the settings window saves while Excel is running, the add-in does not pick up the new settings. For example, hiding the "Open in BrareLor" cell menu entry or renaming a ribbon label has no effect until Excel restarts. Saved settings should take effect right away.

Today the add-in creates a FileSystemWatcher on the settings folder, filtered to the settings file name. It watches only LastWrite and Size and subscribes only to Changed. SettingsFileWriter probably writes a temporary file and then renames it over the settings file. A rename raises Renamed, not Changed, so OnSettingsFileChanged never runs after a save from the settings window. Relying on a Changed event that a write-then-rename might raise seems fragile, so I want to catch the rename directly rather than change how the file is written.

I add FileName to NotifyFilter and hook Renamed to the same handler. Its signature is probably compatible, since RenamedEventArgs derives from FileSystemEventArgs. The handler may now fire more than once per save, so it needs to be harmless when repeated. The teardown path must also unhook Renamed alongside Changed before disposing the watcher. A test should save settings while the add-in runs, then check that the Cell menu entry disappears and that buttonLookupCellHome is invalidated.